The enable-state methods for the location button and the location unique-identifier box in the generated Tendering controller are named `cmb` and `cmv`. These names say nothing about what the methods decide, which makes the controller hard to read and maintain. The methods should have descriptive names, with behaviour unchanged.

Both private methods return a nullable bool that is true unless `Model.CurrentPerspective` equals `LocationEditInContractsManagementPerspectiveEnum.ViewLocation`. An unset perspective therefore also enables the control, as the doc comments already state. The logic is fine. The trouble is that the names `cmb` and `cmv` are unclear, so a reader has to open the body or the comment to learn which control each one governs. I rename them `IsLocationButtonEnabled` and `IsLocationUniqueIdentifierEnabled`, matching the summaries, and leave the bodies and return types exactly as they are. I don't merge the two into one shared helper, even though the rule is the same, because the comments treat them as separate decisions that could diverge later.

Since the class is generated, whatever calls these methods probably sits in this or a sibling partial file or a view binding. Every caller has to be updated to the new names. The generator template probably needs the same renaming too, or the next regeneration will bring the old names back. The build will catch missed callers. A test only needs to confirm that both methods return false in ViewLocation and true otherwise, including when no perspective is set.